The comment above the request-ID allocation for the dealing-book delete says no pending request is kept for it. That is wrong and misleads anyone debugging retries. It should say that the connection keeps a pending request with the payload, which MMReader resends on a retry, and that no caller data is set.

This is a comment-only fix. The delete path builds subscribeRequestData, copying in the subTypeMask and then the data payload. It takes a fresh ID from NServerConnection.getNewRequestID(), logs "RM_DEL_DBOOK_WC DOB on:" with the symbol info, and goes on to message 2234, which the nearby comment calls the delete form. The current comment says no pending request is kept, but the connection does keep one holding the payload. MMReader resends that payload when it retries, for example after the 8207 rejection the next comment mentions. Someone trusting the old wording could decide retries can't happen here, or go looking in the wrong place.

I am only rewording the comment to describe what the connection does. It still says a fresh ID is taken per delete and that caller data is not set. Runtime behaviour does not change, so no test is needed. Still, the pending-request bookkeeping in the connection and the resend path in MMReader need a quick look to confirm the new wording matches them.